On the exam form, the "Chuyển CSKCB" checkbox in the XML12 group sits on top of its neighbouring checkboxes, so staff can misclick or fail to read them. The ethnicity dropdown should also offer all 54 ethnic groups under distinct names. Both should be guarded by the form-loading test so they cannot quietly regress.

The designer places xml12_chkChuyenCSKCB at (146, 22) with a size of 104×24. That probably puts it over one or more of the other XML12 checkboxes: xml12_chkBinhThuong, xml12_chkNguyCoLao, xml12_chkVanDeSK and xml12_chkHenKham. I am moving it to (510, 25) in the designer. Eyeballing the layout is not enough, so the test checks that the Bounds of the transfer checkbox do not intersect the Bounds of any of those four. That keeps the check independent of exact coordinates if someone nudges the layout later. Whatever fills cbo_DanToc still needs a look to confirm it yields all 54 groups.

For the ethnicity combo, I count the distinct display texts through GetItemText, so the test works whatever objects the combo holds, and I require 54. This catches missing groups or mislabelled entries that collapse two names into one. It does not catch an extra duplicate row, because Distinct hides repeats. I put both assertions into the existing load test, which already checks that the other combos are filled.